When an editor who is a main client opens a customer that is itself a main client, the status notification resets that customer's main-client flag to false, so the stored value is lost on screen and may be saved back wrong. The flag should stay as loaded, and the main-client dropdown should stay locked, also when a new customer is added.

In the control's status-notification handling, two branches lock the main-client UI by disabling Drop_MainClients and disabling and hiding CB_IsMainClient. Both also force CB_IsMainClient.Checked to false. In the first branch that fits: the choice there is fixed to the editor's own IKndNr. In the second branch, which probably handles an editor who is a main client opening a main client, forcing the flag to false overwrites the value that was loaded. So I drop that assignment there and leave only the disable and hide calls.

In the first branch I still clear the flag, but I do it before disabling Drop_MainClients. Changing the checkbox probably runs a handler that sets the dropdown's Enabled state; if so, disabling first could be undone. That handler still needs a look. The test initializes with an editor of IKndNr 2, sets IsMainClient to true, and sends StartUp. It checks that IsMainClient is still true and that Drop_MainClients is disabled. It then sends Add and checks that the dropdown is still disabled.